The connection-setup code in the App class uses local names that hide their purpose. The session companion (a Sitzungsbegleiter) is held in a one-letter variable, `b`, that is used dozens of times across the method. The desktop status-line TextBlock is called `statusbinding`, although it is the text element and not the binding. Anyone reading the connect flow has to keep looking back to see what these refer to. The locals should get names that say what they hold, with behaviour left exactly as it is. The same tidy-up is going through the rest of the App partials.

In the desktop branch, the status bar's second line is a TextBlock. It is styled with Skin.Subtle and a font size of 13, and it binds its Text to the header `status` TextBlock so both lines show the same state. The local holding it is named `statusbinding`, which suggests a Binding object. The Binding is actually created inline in the Bind call, so the name misdescribes the thing it holds. I will rename it to `statustext`, matching what it is. The three later uses all have to follow: the Bind call, Grid.SetColumn(…, 1) and statusleiste.Children.Add.

The larger issue is in the connect flow. A Sitzungsbegleiter is created with rahmen, token, a started Stopwatch and a fresh Bildwachenstand, and then it is used everywhere. It receives the decoder from LiveDekoder with its ZeigeBild callback. It holds eigenesGeraet, runs OeffneAsync on the thread pool, keeps the session and the begleitung, and supplies the handlers for Sitzungsende, SchutzstandGemeldet, SperreGemeldet, Beendet, ZielzeigerformGemeldet and Bild. It also feeds the watchdog timer through WacheTick and the pointer echo through Laeuft. With a name like `b`, a line such as `sitzung.Beendet += b.Ende` says nothing unless you scroll back up. The comment already calls the object "the session's companion", so I will name the variable `begleiter`. That matches the type and the comment's wording, and it does not clash with the existing `begleitung` field it writes to.

I considered `sitzungsbegleiter`, but it gets long in the timer line and the decoder assignment. `begleiter` is clear enough inside one method. I also considered pulling the wiring into a helper on the companion. That would change structure, not just names, and this pass is meant to be a pure rename, so I am leaving the structure alone.

Every occurrence has to move together, or the code will not compile. The easy ones to miss are the delegate references passed as method groups: b.ZeigeBild, b.GetrenntMelden, b.BegleitungBeenden, b.Laeuft and b.WacheTick. There are also chained assignments such as `_dekoder = b.dekoder = …`, `_sitzung = b.sitzung = sitzung` and `_bildwacheTakt = b.wache = …`. Another is the direct b.Ende call made when Sitzungsende has already been cancelled before the handler was attached. I need to check that no other local in the enclosing scope is already called `begleiter` or `statustext`, because a clash there would be a compile error in C#.

Order and subscriptions must stay identical, since timing matters in this method. The end handler is attached before the IsCancellationRequested check. The old watchdog is disposed before the new timer is created. Bild is subscribed last. None of this moves. The diagnostic log string with StillMs, AbstandMs and TaktMs stays byte-for-byte the same. The generation and cancellation check after OeffneAsync is untouched.

Other App partials are getting the same treatment: Familienassistent methods, the tools validity predicate and the login mask helpers. Those are separate edits, and this file only needs its own locals renamed. There is no behaviour to test beyond the build itself. Existing tests around connecting should still pass unchanged. A quick manual connect in desktop mode would confirm that the status line still mirrors the header text, and that the watchdog and end handling still fire.